The input port view fails to compile against the current Core and editor-bridge APIs. It reads USS class attributes through an attribute-cache call that no longer exists in that form, and it toggles the checked state through an extension call. It should build again and keep applying USS classes and showing the connected state.

Today the port view loops over the UssClassAttribute entries on the input type with Core.AttributeCache.GetAttributes and adds each non-empty UssClassName to _visualInputBody. When the connection state updates, it calls SetChecked as an extension on itself and on _visualInputBody, then fires _connectionChanged. The attribute cache is being reshaped: single lookups go through GetAttribute, and multi-valued lookups are now an enumeration, EnumerateAttributes. The node view moves to that same call for UssClassAttribute, so I use it here as well.

For the checked state I call VisualElementBridge.SetChecked explicitly, for both this and _visualInputBody, and no longer rely on the extension form. That keeps calls into internal UI state going through one bridge type. I don't know whether the extension still exists, so I'll check. Behaviour should not change. A test should confirm that a type with several UssClassAttribute entries gets every non-empty class, that an empty name is skipped, and that the checked state of both elements follows HasConnectableWires.